Automatic timetabling in ThoiKhoaBieu_SYVEREL does not work. The setup it relies on is empty, so the placement has no sessions-per-weekday load, no programme study shifts, no programme rooms, no exam schedule and no room loans. A session with no lecturer makes the lecturer check throw. Later sessions of a class land on days that do not keep the intended gap from sessions already placed. The "could not place" count is judged against every class's sessions, not the class's own. Auto should place every session it can, with no room, lecturer or programme clashes. Each programme should stay in its own shift and rooms, a class's sessions should be spread evenly across the week, and the result should report how many sessions stayed unplaced.

KhoiTaoLich, KhoiTaoLichGiaoVien and KhoiTaoLichPhongHoc are empty today. The placement code reads mdtCheckSoluong, mdtCheckKhoaHoc_CaHoc, mdtCheckPhongHoc_DaoTao, mdtLichThi and mdtLichMuonPhong, but nothing ever fills them. I'll fill them from small loaders in the regions that are already set aside for them. The load per weekday doesn't need a query: I can count the placed sessions in mlistSuKien for each Thu from Thu_bat_dau to Thu_ket_thuc. Every weekday gets a row, even one with no sessions, so a lookup by day always finds one. The study shift (0 morning, 1 afternoon, 2 evening) comes from PLAN_KhoaHoc_CaHoc. The programme rooms come from PLAN_PhongHoc_DaoTao, ordered by ID_dt and ID_phong so the room choice is deterministic. Exams and room loans come from mSuKienTinChiSYVEREL and are loaded only while they are still Nothing.

The "could not place" count is off. After a session fails to place, Auto calls isSchueded with listSuKien.Count and every placed session in the whole timetable. That question is about one class, though: how many sessions it has and which of them are already placed. I'll filter mlistSuKien by sk.ID_lop once and pass that list's count and its placed subset.

The spacing code that finds the placed days around thu is wrong. Its first iteration always sets max to listTam(0) and exits, whatever thu is, so the middle and last cases never run. The middle test also compared listTam(i) >= thu and stopped at Count - 2, which skips the final pair. The fix is to take max = listTam(0) only when thu lies before the first placed day, and min = the last day only when thu lies after it. Otherwise the pair with listTam(i) <= thu < listTam(i+1) sets both bounds, with i running up to Count - 2. For edge cases I'll check one placed day with thu on either side of it, and thu falling exactly on a placed day. The test also expects -1 when two sessions are adjacent and no day keeps the gap. The rounding of the gap and AddThu wrapping past Thu_ket_thuc live elsewhere, and I still need to check that they agree with these bounds.

isGiaoVienOK compares the string ID_cb to 0 directly. An empty or non-numeric ID makes that conversion throw, and a session with a NULL lecturer has exactly such an ID. Wrapping it in Val turns empty text into 0, so a session with no lecturer simply passes the lecturer check. That is the intended meaning of "0 or below".

Other pieces probably need fixing alongside this. SaveChanges should keep the ID returned by the insert, so a session written once isn't inserted again. The credit-copy insert should name its columns, and its follow-up lookup should bypass the cached empty answer. I'll leave those to their own files.

The tests should seed one class with three sessions a week already on two days, a programme with a morning shift and one room, a session too long for any band, and a session with no lecturer. Auto should then return 1, leaving only the oversized session unplaced. Every placed session should sit within one band. No two overlapping sessions should share a room, a lecturer or a programme. The third session should land two days on, and the two-a-week pair should be four days apart. A separate test should pin GetThuDanCach and AddThu on plain lists of placed days.